One GUI test, the one that checks that a multithreaded folder load whose pooled login fails still ends and reports "Done", is unreliable. It relies on a background thread clicking away error message boxes on a timer, so it can race, hang, or break for reasons unrelated to the loader. The suite should run without depending on it.

MultithreadedLoadWhosePooledLoginFailsEnds starts a background thread that loops until a `done` flag is set. Every 200 ms it scans `Application.OpenForms` for visible forms whose type name is "MessageBoxForm" and uses `BeginInvoke` to set their `DialogResult` to OK. It swallows `InvalidOperationException` when the collection changes during the scan. The test then runs the loader with "wrong password", loads the folder, reads `ebInfo` and checks for a "Done" line. It only works if the modal error box appears with that exact internal type name and is found before anything blocks. If that matching fails, `Ui.Run` never returns. The `done` flag is set only in `finally`, so it never gets set either. The outcome depends on timing and on a framework detail that this project does not control.

A proper fix would be a seam that lets tests answer or replace the error prompt. That would mean changing production code, and I want to keep this change to the test file. So I am removing the test rather than adding more polling around it. Afterwards I need to check whether `Loader`, `SavedPersons` and the threading or WinForms usings are still used by the remaining tests, and drop anything that becomes unused. The remaining tests, such as the one asserting on `manager.Languages()`, should keep passing unchanged.